The quote-price maintenance screen has several reliability problems. Loading the relation site onto a row marks the row as unchanged, even when the user has just edited or added it, so those edits are not saved. The duplicate-quote and overdue-quote checks report "没有重复报价！" (no duplicate quotes) when the server call fails, which hides the failure from the user. Saving formulas clears and reloads the formula list even when the save fails, so the user's unsaved work is lost. Each of these should behave correctly, and real server failures should be reported.

In two places the code fills QDR_RELATIONSITE and ISLOAD from GetDispSite and then always calls row.AcceptChanges(). The goal is for these display-only fills not to make a row look dirty. But when the row is already Added or Modified, AcceptChanges also wipes out the user's pending state, so the later save skips it or treats it as unchanged. The fix is to read the RowState before writing the two columns. I call AcceptChanges only when the row was Unchanged to begin with. A Modified row then stays Modified and an Added row stays Added. A Deleted row is probably not reached here, because writing to it would throw anyway. Both copies of this block need the same change.

In the duplicate-quote and overdue-quote handlers, the first branch runs on a successful call that returns rows. Every other case falls through to the "no duplicates" message, including a transport failure. I add a branch that checks !Utility.IsTranOK(ds) and shows "访问服务器失败" (server access failed), keeping the existing message only for a successful call that returns nothing. This matches the same server-failure message and IsTranOK checks used in the related screens. The edit keeps the existing branch order and return points.

In the formula save, flagFormulas = 0 and BindFormulas(0) run whatever the outcome, so a failed save reloads the formula list and discards the user's edits. I move both calls into the success branch. After a failure the grid and the edit flag stay as they were, so the user can try again. A test should cover four cases. A Modified row keeps its state after the site fill, and an Unchanged row stays Unchanged. A failed transport in the two check handlers shows the server-failure message. A failed formula save leaves the grid and flagFormulas untouched.